The file still has bare magic numbers where a named value is meant. One is the int clamp on LengthLine. The other is the 12-byte memory-record intro read before MRDATA.InterpretIntro. Readers must trust the comments, and the header size could drift from MRDATA's own definition. Replace these literals with names that state their meaning, without changing behaviour.

The LengthLine clamp compares against the literal 2147483647 and assigns that same literal. The comment explains the reason: RawLinePosition takes an int. That value is int.MaxValue, so I can name it with no change in behaviour. In the record-reading path, the code reads ReadBytes(12) and passes the bytes to MRDATA.InterpretIntro. The 12 repeats a fact that belongs to MRDATA's format. If that header size is declared in two places, the two can silently fall out of step.

For the header I will use a MRDATA constant, BytesForMRDATAIntro, and not a local const in this file. MRDATA owns the layout, so the size should live next to InterpretIntro. If it does not exist yet, I add it there with a value of 12. I should also check that InterpretIntro does not hard-code 12 itself. A test should confirm that a record round-trips unchanged and that the clamp still caps at int.MaxValue.